When a gateway method ends, the caller is told its final status before the values the method set along the way have been applied, so reading the method's results right after the callback can give stale data. The end-of-method notification should come only after those values are in place.

Right now CAttrCalcQueue keeps only the database it was built for, and nothing can go from a CDataBase back to its queue. Execute hands callBack straight to StartMethodExecution. The values the method writes are queued on the calculation queue, so the final status can get ahead of them. I want to post the end status, meaning anything other than Running, as an item on that same queue so it runs after the queued values. For that, Execute needs to find the queue from the db. I use a static ConditionalWeakTable rather than a field on CDataBase, so the database is not kept alive and CDataBase itself does not change.

A second queue built for the same db takes the place of the first, which is why I call Remove before Add. Because of that swap, and because the table may be reached from more than one thread, I guard it with a lock. Of returns null for a null db or one with no queue, and Execute then hands callBack straight to StartMethodExecution as before. The method-end queue item also needs to exist. A test should run a method and check that its result variables already read correctly at the moment Success is reported.